The meal info panel's "猪头数：" label shows the `Num` stored on the meal record, which can drift from the real feeding setup. Operators need it to show the actual pig count, meaning the pigs on the fields of the group's feeding (meal) branches.

Right now the panel sets `vNum.Text` from `meal.Num`, a single figure on the meal record. The start time, scale and per-head ferment weight still come from the meal record and stay that way. The head count is the odd one out, because the real number lives in the group's branch and field setup. `meal.Num` is probably entered once and not kept in sync when fields change. The group context in `LineCore.MealManager.Contexts[mGroupId]` already holds `BranchList`, and each branch has `IsMeal` and a `FieldList` with per-field `Num`. So I will sum `Num` over the fields of meal branches only, which means non-meal branches don't inflate the total.

This needs `System.Linq` for `Where` and `Sum`. The indexer assumes `mGroupId` has a context. Whether the panel can render before that context exists still needs a look, since a missing key would throw. A group with no meal branches or no fields just gives 0. A test should pin down that the label equals the sum over meal branches and ignores non-meal ones.